The game tests treat a car collision at speed 5 as harmless: a melee enemy hit at 5 should survive, and an SUV hit at 5 should take no damage. Speed 5 sits right at the damage boundary, so whether it counts is unclear. The tests should use an impact clearly below the boundary so they check the rule itself, not the edge case.

Two places in GameTests depend on a speed-5 impact doing nothing. Host.Collide(Find("Car"), melee[1], 5) is followed by an assertion that the second melee enemy is not dead. The SUV sequence runs "collide Car SUV(Clone) 5" and then two collisions at 20, and expects the SUV's CarAIControl health to be 10 afterwards. The 5 in each case is probably meant as a "too slow to hurt" value. If the damage check counts a speed equal to the threshold, which I still need to confirm in the collision code, a hit at exactly 5 does damage and both expectations break.

I will not tune the game's threshold to fit the tests. Instead I will lower both impacts to 4.9, which is unambiguously below 5 whether the comparison is strict or inclusive. That keeps what the tests mean to say: a gentle bump does not kill or damage. The health of 10 after the two 20-speed hits then comes only from those hits. The 16-speed ranged collision and the later 20-speed hits stay as they are, so the tests still pin both sides: below the threshold nothing happens, and well above it enemies die and the SUV loses health.